The equipment score calculations are harder to read than they need to be. Every weighted term carries a long cast on both operands of the multiplication, and the total-star getter uses a meaningless local name, `num`. Anyone checking the scoring rules has to wade through this noise. The rules are a weight in units of 1/10000, integer division, and a minimum of 1 per entry. I want this code tidied so the arithmetic reads plainly. Every score and star total must stay exactly what it is today, including for large attribute values.

Several places compute a weighted score term the same way. These are the excellent-attribute branches (for both `type == "1"` and the other type), the star-attribute branches, the wash attributes and the forge values. In each one a value is cast to long, multiplied by a weight that is also cast to long, and divided by 10000. The result is truncated to int and raised to at least 1 with `Mathf.Max`. The two type branches compute identical expressions, as the comment says. The total-star getter sums `V_StarAttributePara.Values` into a local called `num`.

The cast on the left operand adds nothing. C# binary numeric promotion widens an int operand to long when the other operand is long. Casting only the weight keeps the whole multiplication and the division in 64-bit arithmetic. This is the point of the cast: a value around 3000 times a weight could exceed int range if done in 32 bits. So I keep the cast on the weight side and drop the one on the value side. I do not drop both, because that would bring the overflow risk back. Renaming `num` to `totalStar` is purely cosmetic. The early return of `m_TotalStar` stays as it is.

The equivalence only holds if `valuescore`, `mStarAttr` and `V_BaseScore` yield int or long. I believe they are probably int, but I need to check their declared types before relying on this. A float or double operand would turn the expression into floating-point division. That would change truncation, so those cases would need the cast kept. Integer division by 10000 and the floor of 1 are untouched. For example, 100 * 50 / 10000 still gives 0, which is raised to 1. `V_BaseScore` is still re-evaluated on each forge iteration. I am leaving the duplicated type branches alone; merging them is a separate cleanup.

A test should fix these results. 3000 with a weight of 50 gives 15. 100 with a weight of 50 gives 1. A large value multiplied by a large weight, where the product exceeds int range but the quotient fits, must come out correct and not wrapped. The total-star sum should match before and after.